Two boot tests only need clean engine state, yet each builds a full game session rooted at a fresh temp directory and then ignores it. They should reset the engine directly and stop creating sessions, save directories and boot-time work they never use, so they stay isolated and cheap. The scene-boot test still needs a real session.

Right now the small NewSession helper builds a GameSession under a unique "game-tests-" directory in the system temp path. Only PlayerBootsTheLoaderSceneAndShowsIt uses the result; it runs "frames 5" and "show" and checks for the gameloader scene. UIElementTagListsByNameAndTagsUntilDestroyed and FunctionSequenceEndsAnItemOnlyAfterItsDurationThenStartsTheNext call NewSession() and throw the session away. They probably do it only because building a session resets the engine loop's global state. That ties two pure engine tests to everything the session constructor does, including its path handling and whatever it boots.

I'll have those two tests call EngineLoop.Reset() directly, since that is the state they rely on. With one caller left, a helper no longer earns its place, so the boot test builds its session inline with the same temp-path expression. The boot test's assertions stay as they are. I still need to confirm EngineLoop.Reset clears whatever the session constructor used to clear for these tests, such as pending timers and registered GameObjects. Otherwise state could leak from one test into the next. What the tests should keep checking is that the tag listing and the sequence timing pass from a plain reset alone, without any session.